The custom inspector for the window drag-tilt component is hard to read and maintain. Its property-drawing helpers use meaningless local names such as num, flag, flag2, sp2, sp3 and numbered serializedProperty variables, so it is unclear which value is the current element index, which is the pending deletion, which property is the array and which is its size field. Several sibling inspectors share the same drawing pattern with the same problem. The locals should have names that say what they hold, consistent across these inspectors, with the inspector's behaviour left exactly as it is.

The array drawer in WindowDragTiltInspectorPlus walks the serialized property with sp. It keeps a counter num for the current element, deleteProperty for the element whose "-" was pressed, sp2 as a fixed copy of the array property, sp3 for the size row, flag to mark that the size row has not been seen yet, and flag2 for the expanded state returned by PropertyField. The plain property walker uses value for that same expanded state. The quaternion drawer holds its four components in serializedProperty through serializedProperty4. None of these names say what they are. The comments have to explain them, and deleteProperty sounds like a property when it is really an index.

Nothing is broken in the logic. The need is readability. The loop is subtle. The first depth-1 child is the size field, and each later one is an element row with "-", "U" and "D" buttons. Deletion is deferred until after the loop, and the moves go through the copied array rather than the advancing iterator. With opaque names, anyone reading it has to rebuild all of that in their head. I'll rename num to index, deleteProperty to deleteIndex, sp2 to array, sp3 to size, flag to first, and flag2 and value to expanded, since NextVisible takes exactly that expanded state. The quaternion components become x, y, z and w after the fields they read.

I considered a larger restructuring. The same walk-and-draw code appears almost verbatim in WindowAutoYawInspectorPlus, UIItemStorageInspectorPlus, UILocalizeInspectorPlus and probably more inspectors, so pulling it into a shared helper is tempting. But that changes structure and call sites across many files, and it mixes behaviour risk into what should be a no-risk cleanup. A pure rename keeps every expression the same. I'll use the same names in each sibling inspector so they can be compared line by line, which also makes a later extraction easier if someone wants one.

The care points are mechanical. Every use has to move together: the GUI.enabled conditions compare index against 0 and against array.arraySize - 1, the MoveArrayElement calls use index - 1 and index + 1, and the post-loop DeleteArrayElementAtIndex uses deleteIndex. The isExpanded check and the trailing disabled PropertyField read array.GetArrayElementAtIndex(array.arraySize - 1) and use array.arraySize as the label. The comments that name the old locals also need rewording. One says "num + 1 stays in range". Another says sp3 stays null when no size row is visited. Otherwise the comments go stale. The new names must not shadow anything. In particular, x, y, z and w inside the quaternion drawer, and name, which the loop already reads from the enclosing scope and which is left untouched. The Vector3Field still uses this.name.

The remaining inspectors not in front of me probably follow the same pattern. Each one still needs a look so the naming stays consistent and no stray old identifier survives a partial rename, which would fail to compile. The compiler catches a missed use, but not a comment that still says num or sp3, so I'll search for those by hand.

Since behaviour must not change, a test should pin down what the inspector does now. Adding with "+" grows the array by one. "-" removes exactly the clicked element, after the walk. "U" is disabled on the first element and "D" is disabled on the last. With three elements, moving down works only from indices 0 and 1. Expanded children are still visited through NextVisible. The rotation field still writes back Quaternion.Euler of the edited angles into x, y, z and w. Running the same interactions before and after and comparing the serialized results is the key check.